Some POS tests post a cash payment with payment method id 1, but the POS does not use 1 as the cash method's id. That makes these tests describe a payment the till would never send. The cafeteria deposit settlement test needs to pay in real cash, so it checks the same path a cashier uses.

The deposit test settles table DP1 with one inline PaymentListItem. It is marked as cash, with pmtype 1, price 60, pay_deposit 1 and deposit_amount 20, but it carries pmid 1. The POS identifies its cash method through PublicClass.Cash_Pmid. In the back-checkout test the reopened cash line now reads back as 3, so the real cash id is probably 3, not 1. Any server-side handling keyed on the cash method's id never sees this payment as cash, so the test exercises something the till does not produce. Other tests are being moved to the same constant.

I considered routing this line through the shared Cash(price, change) helper, which reads the cash method from the payment list. I'm not doing that because this line also needs pay_deposit and deposit_amount, and it has no change. So I keep the inline item, set pmid from PublicClass.Cash_Pmid, and add the PublicForms using. The test should still pin a "0" code from SettleAccounts and the deposit that Find("DP1") then looks up.